The private helper in the sound manager that builds sound items from the loaded XML config is misspelled "CreatSoundProp". It should read "CreateSoundProp" so the name is clear, searchable and consistent with normal English naming across the codebase.

Right now `LoadProp` takes a path, loads an array of `DortanorSoundPropVO` through `DortanorXMLLoader`, and passes it to a private method named `CreatSoundProp`. That method loops over `propConfigList` to create the sound items. The only problem is the missing "e" in the name. It makes the method harder to find by search and reads like a mistake.

I'm renaming the method to `CreateSoundProp` and updating its one caller in `LoadProp`. Because the method is private, nothing outside this class can call it directly, so no direct call in other files can be affected. I'll still do a quick search for the old name to catch any reflection or string-based use, like `SendMessage` or `Invoke`. The method body and `LoadProp`'s behavior stay the same. No new test is needed beyond confirming it compiles and that loading a sound config still fills in the items as before.